The mobile client's generated service proxy cannot yet call the service's GetData and ValidarAcces operations. The app needs `ValidarAccesAsync(user, password)` to check a waiter's login and `GetDataAsync(value)` for the simple data call. Each should report back through its Completed event in the same way the menu list calls already do.

This part of the proxy also still declares the completion events for the numbered Postres, Begudes and Primers list calls. Those events probably now live with their operations in other parts of the class. The proxy has to build cleanly, with each event declared once.

This partial piece of `ServiceClient` holds the begin/end plumbing and the completion dispatch for the numbered list operations. It ends with three event declarations: `LlistaPostres9Completed`, `LlistaBegudes9Completed` and `LlistaPrimers10Completed`. The other parts of the class are being reorganised. One of them raises `LlistaPostres9Completed` from its own `OnLlistaPostres9Completed`, so those events are probably declared there or beside it now. Declaring the same event in two parts of a partial class will not compile. I want each event declared next to the operation that raises it, so I drop the three declarations here. I still need to confirm that the Begudes9 and Primers10 events really are declared in another part.

What is missing for the app is login validation and the GetData call. The interface evidently carries Begin/End pairs for both operations. I follow the pattern the rest of the proxy uses. The explicit `IService.BeginX`/`EndX` implementations forward to `base.Channel` and are marked EditorBrowsable Advanced so IntelliSense hides them. Private `OnBeginX` and `OnEndX` adapters unpack and pack `object[]` arrays. `OnXCompleted` turns the `InvokeAsyncCompletedEventArgs` state into a typed args object. Public `XAsync` overloads lazily cache the three delegates and call `InvokeAsync`. I could expose a Task-based wrapper instead, but every other operation on this client is event-based. Callers already attach Completed handlers for the list calls, so a second style would only split the API.

For `GetData` there is one `int` input. It is boxed in `GetDataAsync` and unboxed in `OnBeginGetData` with a direct cast, so anything other than an int at index 0 throws. For `ValidarAcces` the array order is the whole contract. The user goes at index 0 and the password at index 1. Swapping them on either side would still compile and quietly send the values as the wrong parameters. I put comments at both ends so nobody reorders one side alone. The `EndX` results go into slot 0 of a one-element array: a string for GetData and a boxed bool for ValidarAcces. The generated `GetDataCompletedEventArgs` and `ValidarAccesCompletedEventArgs` read them from there. Those args types must exist, along with the `GetDataCompleted` and `ValidarAccesCompleted` events and the six delegate fields. I need to check that they are declared somewhere in the class and not twice.

On failure paths: if no handler is attached, the dispatch methods do nothing, and the outcome, including any error, is dropped. The login screen must attach its handler before calling. When `Error` is set, the bool result must not be treated as "access denied"; the UI should report a communication problem instead. Null user or password strings simply pass through the casts.

I also add `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` to this part of the class. That keeps the debugger out of the plumbing and marks the code for analyzers. Attributes on partial declarations merge, so I have to make sure no other part already applies them, because a duplicate would be a compile error.

A test should pin down four things. `ValidarAccesAsync("u", "p")` must reach the channel with user "u" and password "p", in that order. A successful reply must raise `ValidarAccesCompleted` once, with the boolean result and the caller's user state. A faulted reply must surface through `Error`. For `GetDataAsync`, the int must arrive unchanged and the string result must come back in the event args. Finally, the project should build with each list completion event declared exactly once.